The comment in EditInfoUI that explains how the panel size follows the screen breaks its lines unevenly. The first line ends early, after "and the", which makes it awkward to read. I want the comment rewrapped into even lines that say the same thing, with no change in behaviour.

When Screen.width or Screen.height differs from the cached _width and _height, the code recomputes the RectTransform size. The height is pinned to GrobalVariable._Screen_Hight and the width is that height times Screen.width over Screen.height. The English comment above this says exactly that and gives the 720-on-1920x1080 example that yields 1280. Its first line breaks after "and the", far short of the width the second line uses, so the sentence is chopped oddly. Only the wrapping is wrong. The content is accurate.

I'll reflow it into two full-width lines and keep the wording and the example as they are. I'll leave the Chinese comment below untouched. The width formula, the sizeDelta assignment and the cache check are not part of this. No code changes and nothing else depends on it, so there is no behaviour to test. A quick read for the same meaning is enough.